The DX8100 frame sources test each frame's record mode against several separate enums (DXVRecordMode, DX8100RecordMode, and others). The continuous mode also has different names in different places. Those bit checks should use one shared RecordMode type, so that image flags are mapped the same way everywhere and stay easy to maintain.

Right now this source checks dx8100Frame.RecordMode against DXVRecordMode.Continuous, Motion, Alarm and Manual. Each match overwrites info.dwImageFlags, so the last match wins in the order Manual, Alarm, Motion, Continuous. The sibling DX8100 source does the same mapping through DX8100RecordMode, with spellings like Continuos and ManualEvent. Keeping parallel enums means every consumer has to know which one a frame uses. I'm moving both to a single RecordMode whose continuous member is Normal, and I'm leaving the overwrite order and the existing comment alone so the flag precedence stays the same.

This only works if the RecordMode property on the frame types is now typed as RecordMode. Otherwise the bitwise AND won't compile, so I need to look at where those frame types and the old enums are defined. I also need to confirm that the numeric values of Normal/Motion/Alarm/Manual match the old ones. A test should feed frames that combine several mode bits and check that Manual still beats Alarm, Alarm beats Motion, and Motion beats Continuous.